Each test should behave like a fresh launch of the player, but the harness keeps the same save manager object across runs. It only resets it and picks slot 0, so state from an earlier run can carry over. That hides bugs where saves only seem to persist, such as a deleted slot coming back on the next launch. Tests need a truly new save manager per run.

Right now the new-run setup calls ResetSaveManager and SetCurrentSave(0) on the singleton that SaveManager.GetInstance() returns. Whatever that reset leaves untouched survives into the next run: loaded user info, cached slots, or anything written only in memory. So a test that saves, restarts with keepSaves, and checks the slot could pass on memory alone rather than on what was written to disk. I want the next run to build its SaveManager from nothing. I'll null the static _instance through reflection, the same way PauseScreen._instance and GameUtil._playerInput are already cleared, and let the game create and load it again the way it would at startup. That matches the "new run" idea better than growing ResetSaveManager.

Without the in-memory copy, erasing a slot has to write the cleared slot to disk, so EraseSaveGameMenuAction needs to call SaveGame(_saveIndex) after ClearSaveFile. A menu test should delete a saved slot, start a new run with saves kept, and check that HasSave(0) is false. Other tests that relied on slot 0 being selected may need a look. The navigation test's check of the saved boat position should also read from a manager that was really rebuilt.